The listing search and favorite-toggle code is harder to read than it should be. The search filter calls ToString() on the price before lowering it, even though the price appears to already be text. The favorite handler uses local names such as COK_Veriler and sunucular_frenzi whose meaning is unclear and which match nothing else in the code. Readers have to stop and work out what each one is. I want these spots cleaned up so they read plainly and match the other pages, with no change to how search or favoriting behaves for users.

The search filter narrows the listings once for each keyword. For every entry in Kelimeler it keeps a listing if the lowercased title, text, price, HSN, TSN, vehicle make or the other fields contain the word. The price test is written as Fiyat.ToString().ToLower(), while the fields next to it call ToLower() directly. The favorite tap handler fades the image and reads the bound ModelObject_Urunler. Depending on FavoriMi, it then runs a DELETE or an INSERT against tFavoriIlanlar through the WebServisimiz dependency service. When the result is "Başarılı" it swaps the icon and flips FavoriMi.

None of this is broken. The trouble is readability. Fiyat must already be a string, since calling ToLower() on it directly compiles. So the ToString() call is a no-op that suggests the type is something else. COK_Veriler and sunucular_frenzi are unclear names that say nothing about what they hold. I'll drop the extra ToString() and rename the locals to Veriler and WebServis. Both branches of the handler use the service local, so both get the same rename. The same ToString() pattern on Metin, Fiyat and KarsiKisiAdiSoyadi exists in the other search pages, so I'm fixing those at the same time for consistency. Nearby in the project there are other unclear or misleading locals: url holding a status string, a variable literally named var, and unused dataTemplate instances. They deserve the same treatment, but the handler logic and the SQL text stay exactly as they are.

Edge cases: if Fiyat is null, calling ToString() on it already throws a NullReferenceException, just as calling ToLower() does. So null handling does not change, good or bad. The lowercasing and Contains checks are identical, so results should match exactly. The renames are local to the handler and do not shadow anything else, but I'll make sure both the if and else branches compile after the rename.

A test should pin down that searching by a price fragment, in any case, still returns the same listings as before. It should also check that tapping the favorite icon still removes or adds the row, swaps between Ilan_FavoriHayir.png and Ilan_FavoriEvet.png, and flips FavoriMi only on "Başarılı".